The accounting-entry controls (such as the entry-detail screen) have no automated UI tests. Nothing checks adding an account through the status-bar button and the search form, or the rules that follow. Without such tests, regressions in these screens, like the inverted MOV / cost-centre flags, go unnoticed.

The test helper class already has ways to show a form, find a named control and pump messages with Application.DoEvents. It cannot drive two things the entry-detail control needs. The first is the buttons on an Infragistics UltraStatusBar, like the "btonMas" panel on usbContabilidad. The second is the Busqueda_Inteligente search form that those buttons open. For the panel, I plan to look up barra.Panels by key and click the ToolStripItem it holds in a non-public instance field named "Etiqueta", reached through reflection, then call DoEvents. That field name is probably set by the panel type and needs a check. If the field is missing, GetField returns null and the test fails loudly, which I accept.

For the search, I take the last open Busqueda_Inteligente so that nested searches resolve to the newest one. I clear any preselected rows in sp_bus, select the first row whose cell in the given column has matching text, and call Aceptar. This assumes Aceptar and sp_bus are reachable from the test assembly, which I still need to confirm. Tests should pin down that picking account 5102 twice yields one row named ARRIENDOS, and that reading TablaContabilidad throws until a cost centre is set.